When I deposit ride parts into the guild warehouse and the deposit goes through, but the refresh that follows fails, my own inventory gets the parts back. The warehouse also keeps them, so they are duplicated. Parts should be returned only if the deposit itself fails. A later refresh should show them in the warehouse and no longer in my stock.

DepositRidePart takes the parts out of the local inventory first, so they can't be used while the request is in flight. It then calls the guild_inventory_change RPC with a positive delta. RefreshAsync and the success toast run inside the same try block. The catch calls RidePartsInventoryManager.AddFromGuild and rethrows on any exception. That means a failure in RefreshAsync, after the server has already stored the deposit, refunds the parts locally. The player ends up with them in both places. The fix is to put only the RPC call inside the try. Refresh and toast move after the catch. A refresh failure still throws and reaches the operation wrapper as an error, but the parts are not returned. The doc comment needs updating to describe this split.

A test should go through a proxy that lets guild_inventory_change pass and fails the next get_my_guild. After a manual "Aktualisieren", the warehouse should hold 10 and own stock should read 90 kg, not 100. One edge case remains: a network error after the server has applied the RPC would still refund. That cannot be told apart here, and I'm leaving it alone.